The update installer's single-instance guard is unreliable. A second copy can sometimes start while the first is still running, because the named mutex may be released early. The guard should hold for the whole run of the first instance, so that two installers never run at once.

Right now the named Mutex is created inside the `if (SingleInstance)` block, and the only reference to it is a local in that block. Once the instance check passes, nothing refers to `Mut` again. In a release build the JIT may treat the object as unreachable, so the garbage collector can finalize it while the app is still running. That closes the handle and frees the name in `clsConsts.CSINGLEINSTANCEMUTEXID`. A second launch then gets `SingleInstance` true and starts.

I will move the declaration out of the block, start it as null, and call `GC.KeepAlive(Mut)` after the main work finishes, inside the try. That keeps the mutex reachable for the whole run. `KeepAlive` accepts null, so the path where the guard is skipped is fine. I could use a `using` block or a static field instead, but `KeepAlive` is the smallest change and keeps the current structure. A test should run an optimized build, force a GC during the run, and check that a second launch still shows "Application already running."